The "new mail" indicator is backwards. When the server reports a mail digest that matches the one we already hold, the player is told there is new mail. When the digest has changed, no indicator appears. The flag should be set only when the digests differ, so the mail notification reflects real updates.

In the handler for the server response, the code reads `userMailMd5` from `Data` and compares it with the stored digest from `GameVariable.Roler.getdataMd5(md5Type.UserMail)`. It then passes `UserMailMd5_recv.Equals(old)` straight into `setNewInfo(newInfoType.UserMail, ...)`. The inline Chinese comment says that flag means "role mail has an update". So the value is inverted: equal digests mark mail as new, and changed digests clear it. The fix is to negate the comparison. I'll also rewrite the comment above it so it says the flag is true when the digests differ.

If the server omits the field, `UtilJson.getStr` could probably return null, and calling `Equals` on it would throw. That behaviour is unchanged here. It is worth a look, but it is separate from this fix. I also need to check whether the stored digest is updated after the mail list is fetched. Otherwise the flag will stay set. A test should pin down two cases: an identical digest leaves the UserMail flag false, and a different digest sets it true.